The downloader has leftover dead assignments. remoteFileSize is set to 0 and then overwritten at once, and an if-block sets fileSize to 0 when it is already 0. These lines do nothing and make the download setup harder to read and review. They should go, with behaviour unchanged.

In both download entry points, remoteFileSize is first set to 0 and then to fileSize on the next line, so the first write never has any effect. The second method also has a check that fileSize == 0, and inside it fileSize is set to 0, which changes nothing. Neither fileSize nor remoteFileSize is read between these writes, so removing them cannot change the order of effects or the values that getLocalFileSize, CreateDirectory or the later size comparisons see. I am not changing the quirk that a local file larger than fileSize falls through both branches; that is a separate question. The same kind of cleanup goes into the related files. Redundant initial values are dropped before the real assignment in the OS-info, game-json conversion and install-path helpers, and the unused list is dropped in getDirectoryFiles.

The progress handler also needs care. It computes temporal = bytesIn - downloadedBytes and then adds downloadedBytes back. Algebraically that is just e.BytesDownloaded. The one nuance is that the double arithmetic could differ in the last bit for very large values, which I accept. A test should check that downloadedBytes equals the reported BytesDownloaded after each event, and that resume and fresh-download paths still pick the same branch for zero, equal and partial local sizes.